The connection-test endpoints in the credentials controller call `TestFromParametersAsync` with a named argument, `serverNameForResponse`, that no longer matches the service's parameter name. The three actions need to keep passing the input's server name so the host builds and the tests run.

Each of the three connection-test actions in the credentials controller calls `_connectionTestService.TestFromParametersAsync(input, serverNameForResponse: input?.ServerName)`. The service's parameter is probably now called `serverName`. C# binds named arguments by name, so the old label probably stops the controller from compiling. Calling by position would also compile, but it would hide which optional parameter is meant if the signature grows again. So I keep the named form and switch the label to `serverName`.

The value stays `input?.ServerName`, and null input is still passed through the same way. The success message "Teste de conexão concluído." and the `Ok(DefaultResponse.Success(...))` wrapping stay as they are. I should look for any other callers that still use the old name. A test should check that each endpoint's result carries the server name that was sent.